The axis value mode that makes the axis use user-entered minimum and maximum values is presented as "Fixed", which misdescribes what it does. It should be called "Manual" everywhere it appears, so the setting reads clearly to users and to code, with behaviour unchanged.

Today the axis view compares `settings.valueMode` with `AxisValueMode.Fixed` in three places. When settings change, it calls `valueScale.SetRange(settings.valueMin, settings.valueMax)` if the mode is Fixed and either the mode changed or the limits differ from `valueScale.Min`/`valueScale.Max`. On each update with a time reference, it skips the automatic value-range logic (the `DynAutoInc` branch and whatever follows it) when the mode is Fixed. The name describes user-supplied limits, so "Manual" fits better. I am renaming the enum member rather than adding an alias, so there is one name to use and no confusion between two.

The rename must reach the `AxisValueMode` declaration and every other reference: settings dialogs, any display strings, and serialization. Serialization needs a look. If settings are stored by enum name, saved configurations holding "Fixed" would no longer load as Manual and would need a mapping. If stored by ordinal, keeping the member in the same position is enough. A test should confirm that Manual mode applies valueMin/valueMax and suppresses autoscaling, and that older saved settings still come back as Manual.